Several dialog code-behind files in the plugin's View namespace name their event handlers after other windows they were copied from, like MainWindow_Loaded or ExtractDriveParametersCW_RequestClose. This misleads readers and makes searches confusing. Each handler should be named after the window it belongs to.

In this window, the constructor hooks Loaded to a handler called MainWindow_Loaded. That handler gets the window handle through WindowInteropHelper and clears WS_SYSMENU so the close button goes away. The logic is fine. The name is left over from copied code, so it points at a window this class is not. I'll rename it to ParameterDefaultChangesCW_Loaded to follow the WindowName_Event pattern. The subscription in the constructor and the method declaration have to change together, because otherwise the build breaks. The behaviour stays exactly as it is.

The sibling views have the same problem and get the same fix. LoginManagerPdqCW has a Loaded handler and a RequestClose handler, and the RequestClose handler must be renamed at both its += and its -= sites. HarwareMismatchDialog has the same two handlers. Popup has a KeyDown handler. No test is needed beyond a clean build. A quick grep should also confirm that no XAML file still wires events to the old handler names.